In the delete method for SCA_CAD_FABRICANTE, the result of DbContext.Execute sits in a variable called `num`, which says nothing about what it holds. Give it a descriptive Portuguese name so the success message logic is easier to read. Behavior must not change.

The delete method runs a DELETE against SCA_CAD_FABRICANTE filtered by COD_FABRICANTE. It puts the affected row count from DbContext.Execute into `num`. If that is greater than zero, it returns the count followed by " registro(s) excluído(s) com sucesso"; otherwise it goes to the else branch. The name `num` hides what the value is. The nearby comment already says the message carries the number of rows removed, and the message is in Portuguese, so `registrosExcluidos` fits the domain and the surrounding language. This is better than adding more comments.

This is a local rename only. The SQL, the parameter object, the transaction, the `> 0` check and the message text all stay the same. Both uses of the variable in the method change together. Nothing outside the method can reference the local, so nothing else needs editing. An existing test, if there is one, should still see the same return string for one deleted row and for zero rows.